In MysteryBoxPopup's spin loop, the flag that records whether the Stop button has been made pressable is called isSlowingDown. Nothing slows down when it is set, so the name misleads anyone reading the loop. It should be renamed to say what it tracks, with behaviour left exactly as it is.

In the spin loop, once currSpeed ramps up and Mathf.Approximately(MysterySpeed, currSpeed) holds, the code switches _stopButton to UIMainButton.Style.Normal and sets isSlowingDown to true. The flag only guards against setting that style again on later frames. It marks that Stop is now available, not that any deceleration has begun, and the slowing-down handling lives elsewhere in the loop. I'll rename it stopEnabled so the guard reads as "enable Stop once". A rename is better here than restructuring the check: the logic is correct and only the name is off.

The declaration, the condition and the assignment all change together. I'll confirm with a search that isSlowingDown is referenced nowhere else in the method. No behaviour changes. If there is a test, it should still check that the Stop button turns Normal once the speed reaches MysterySpeed and is not reset afterwards.